With more than one indoor unit checked, the live water pump, heater and valve graphs are wrong. Every unit's reading is drawn onto the most recently created line, and the step points are built from shared running counters. Those counters drift away from the length of any single series, so the graphs show wrong values or the code fails on an index. Each checked indoor unit should get its own line on each of the three graphs. Each line should be drawn from its own history, against the newest configured unit data set.

SetPlotCOM loops over every entry in InDoorUnitCheckBox and, for each checked unit, calls Plot_WPUMP_MaxMin, Plot_HEATER_MaxMin or Plot_VALVE_MaxMin. Each call gets the last element of Line_*, Point_* and the matching *Points collection, whatever the unit. The heater and valve calls even index HEATERPoints and VALVEPoints with W_PUMPPoints.Count - 1, which only works if those collections happen to have the same length. Inside the plot helpers, the timestamp goes onto the last X list, and the two step points are read with WPUMPCnt, HeaterCnt or ValveCnt as the index. Those counters go up once per unit per tick. With several units they run past the length of any one series and point at the wrong sample, or past the end.

The real problem is that the per-unit series are never told apart. I want a position k that picks the line, value list and point collection for one unit. CheckNum seems to be the natural source: iterating it gives k, and CheckNum[k] gives the checkbox index i. So Line_W_PUMP[k], Point_W_PUMP[k], W_PUMPPoints[k] and the heater and valve versions belong together. This depends on those collections having been filled in the same order as CheckNum, which I still need to confirm where they are created. The IsChecked test stays inside the loop, so an unchecked entry is still skipped.

Inside the helpers I don't want to change the signatures, so I find the matching X list by position. I look up the value list with Point_W_PUMP.IndexOf(Point), and likewise for the heater and valve lists, then use that index into PointW_PUMP_X, Point_HEATER_X or Point_VALVE_X. List.IndexOf on a list of lists compares references, since List does not override Equals, so it finds the exact series object passed in. That only holds if each series is its own instance and the X lists run parallel to the value lists. For the sample indices, the newest value is Point[Point.Count - 1] and the previous one is Point[Point.Count - 2]. The X value is the newest entry of that unit's own X list, also at Point.Count - 1. This assumes the value list and its X list grow in step, which seems to hold because each call adds one timestamp right after the value is set. The global counters stop being indexes into anything, though they still go up.

Edge cases: the vertical step segment is added only when Points already has entries. So Point.Count - 2 is read only once that unit has at least two values, if Points and Point start empty together. That is worth checking. The first sample for a unit then gives only a single point, which is what should happen.

The eighth argument of each helper is now UnitDataSet.Count - 1 instead of 0. The outer condition already checks InDoorData_get on the last UnitDataSet, so the value is probably meant to come from that same, newest data set and not always the first. I still need to look at how the helpers use that parameter to be sure. Other places that use WPUMPCnt, HeaterCnt or ValveCnt as indexes, and the code that builds CheckNum and the per-unit series, need a look too, so the ordering assumption holds.

A test should check two or more units over several ticks. It should confirm that each unit's line gets only its own values and timestamps, and that no index error happens. The step shape should be right, with each vertical segment joining that unit's previous and current value at the current time. A unit that is unchecked partway through should stop getting points without moving the other units' lines.